In the steam trap unit model, the local variables that hold the results of UnitModel.Split have misleading names. In the condensate-capture path the pair of split streams is called condensateProps, even though its second element becomes the vent steam. In the blow-by path it is called ventSteamProps, even though its first element is the remaining flow. These names make readers think the values are property objects for one stream. The variables should be named for what they are, two split streams, and behaviour must stay the same.

Right now two methods call UnitModel.Split and store the result under a name that describes only one output. In the capture method the result is called condensateProps. Element 0 becomes the condensate outlet stream, which is reset to saturated liquid through Steam97 when the inlet superheat in Fahrenheit is at least -0.5. Element 1 is assigned to ventSteam. In the blow-by branch, which runs when BlowBy is not Percentage.Zero, the materialized list is called ventSteamProps. Index 0 goes to remainingSteam and index 1 goes to blowByStream. The "Props" suffix is also confusing because the code nearby uses real property objects, such as condensateOutletProps and dischargeCondensateProps, which are Steam97 instances. The split results are streams, not properties.

I plan to rename both to splitStreams. Each variable lives in its own method or block, so one name can be reused without a clash. The name fits both cases: each holds the two streams from one split, and the comments above each call already say which element is which. I considered names per element, but they would still misdescribe the collection. Pulling the elements into named locals would go beyond a rename.

This is a pure rename. The Split arguments, the element order, the ElementAt versus list indexing, and the superheat threshold all stay as they are. No other references to the old names seem to exist outside these blocks, but I'll compile to confirm. The existing tests on condensate, vent and blow-by outputs should pass unchanged and are enough to pin down that behaviour hasn't moved.